Two test classes each carry a private helper, Live in the component tests and Run in the 002 tests, that builds an object with Make and then switches it active by hand. That is a second, test-only way of getting a running object, and it differs from how game scripts create objects at runtime. Tests that only need a plain live object should create it the way game code does, with new GameObject and the component types, so they exercise the real creation path. Tests that deliberately configure an object before it wakes should keep doing so.

Right now Live(name, types) and Run(types) do the same three things: call Make with the given types, set active to true, and return the object. Run also hardcodes the name "Thing". Make appears to produce an inactive object, since both helpers, and several tests such as the Essence one, have to flip active themselves. That makes sense for Make, because it lets a test set fields before the component's lifecycle starts. But Live and Run are used for cases that need no such setup: a camera, a bare player marker, a spawn spot, a RandomFlip rock, a SimpleObject, the SFX manager and the start menu.

Routing those through Make plus a manual activation means the tests never build objects the way scripts do in play, through the GameObject constructor. If that constructor is meant to give a live object straight away, as it does in Unity, these tests should rely on it. Then a regression in that path would show up here. I should confirm in the engine that new GameObject(name, types) starts active and schedules Awake and Start the same way activating a Make object does. The RandomFlip, SimpleObject and SFX tests all advance frames and expect the components to have run, so they depend on this.

So I'll drop both helpers and call new GameObject directly at each use. I considered keeping the helpers as one-line wrappers around the constructor, but that leaves the same indirection for no benefit. Another option was to move one shared helper into EngineTest, but a shared wrapper would still hide which creation path a test uses. The constructor is already short and reads like game code.

The tests that call Make and then activate by hand after assigning fields stay as they are. The Essence test and RockSpawner's spawner object need their fields, position or spawnLoc, set before the object goes live. The start menu tests in Part002Tests now name the object "Menu" instead of "Thing". As far as I can tell, nothing looks the menu up by name, since the tests drive it through Engine.Click. The name change is cosmetic, but I should check quickly that StartMenuGUI does no name-based lookup. In the billboard test the camera's rotation is set after construction. That matters only if the billboard reads the camera when it wakes. The billboard itself is still made with Make and gets its m_Camera afterwards, so the order stays as before.

In the RandomFlip loop each iteration now constructs a fresh active rock. I need to be sure the constructor does not apply RandomFlip before Frames(1) in a way that changes the test's assumptions. The assertions only inspect the final rotation, so either order works. I also need to check that Make still has callers in both classes once the helpers are gone. The component tests clearly still use it. Part002Tests may need a look for further Make callers beyond the menu tests.

The suites themselves are the check. Every converted test should pass unchanged, which shows that constructor-made objects are active and run their lifecycle on the next frames. If any of them starts failing, the fault is in the engine's constructor path, not in these tests, and that is exactly what this rewrite is meant to expose.